The WebSocket service and publisher sources no longer compile. Several using directives treat classes such as AXPlayerWrapper, AXPlayerController and Subtitles as if they were namespaces, and others point at namespaces this project probably cannot resolve. I want these files to build again without any change in runtime behaviour, so the WebSocket layer can be compiled and worked on.

In this services file, the header imports CommonControls.Code.MainPlayer.Data.AXPlayerWrapper as a plain namespace. The same file also uses it with using static, along with LoadFileResult nested under it, so AXPlayerWrapper is a class and the plain form is a compile error. The file also imports IMF.Extension and WebSocket.Hosts, plus a static import of IrisServer_v3.Data.IMFQCDatas. These are probably either unresolvable from this assembly or unused here. I will turn the AXPlayerWrapper line into a using static and drop the other three. The publisher partials get the same treatment for AXPlayerController, Subtitles, Annotations, ScalingForStreaming and similar classes. I am choosing this over fully qualifying every call site because it keeps the edit limited to the import blocks.

A static import brings in nested types and static members, so it can create ambiguity. In one publisher file, Marker will have to be written as Data.Markers.Marker for that reason. I still need to check each affected file for similar clashes. The new AXPlayerWrapper line repeats a using static that this file already has, which probably only causes a duplicate-using warning, and I may want to remove one of the two. The check is that the whole solution builds cleanly, with no behaviour change expected.